Two driver flows have no test coverage, so a regression in either would go unnoticed. First, when a driver departs a pickup that belongs to a consolidated group and has typed a bill of lading, the departure should reach the server for each stop of that group, with the bill of lading attached to the load. Second, tapping an assigned-load card while the phone is offline should show an alert and open nothing. Tapped again once back online, the same card should open the load's details. Both flows need to be pinned down by tests.

The arrival test already takes load L-100001 through an origin arrival. It refreshes My Loads and checks the card's ArrivedCheckCallDetails text. The assigned-loads page test renders the page and checks that the card shows the load number and the Nashville and Atlanta cities. Neither test goes further. Departure with a bill of lading is never run, and neither is what happens when a card is tapped. The setup each test needs is already in place by its last assertion: the move has arrived, and the card is rendered. So I will extend both tests instead of building new fixtures.

For the departure, I give the move a consolidatedServices list holding one ConsolidatedService (loadStopId 810001, mappingId 5). This makes the pickup part of a group. Then I run a DepartedAtOriginTask for stop 1 through TaskRunner.ProcessTask with false, one hour after the arrival. Its PickUpDeparturesRequest carries billOfLadingNumber "BOL-7781". The test asserts that TaskExecutionStatus is true, and that the fake service's GetAssignedLoadsAndDetails now reports that bill of lading for the load. This checks that the number arrives on the server. It probably cannot show on its own that one request went out per grouped stop, because the group here has a single entry.

For the tap, I take the card's BindingContext as an AssignedLoadPresentationModel and set TestDevice.Online to false. Then I execute GoToMoveDetails and wait for Dialogs.Current to become an AlertArguments. The test answers that alert with its Cancel button and expects the answer to be accepted. Next I set Online back to true, execute the command again, and wait until the NavigationPage's CurrentPage is a MoveDetailsPage. Waiting through TestDevice.Until keeps both checks from depending on timing. Whether the production code already behaves this way for both flows still needs a look.